Some local variables in the UI code have cryptic or misleading names. In the heading renderer, the binary mask of ink pixels is called `mk`. In the button builder, the label's RectTransform is called `text`, which reads like a Text component or a string. Similar short or odd names appear across other UI files. Anyone reading or changing this code has to stop and work out what each name holds. Please rename these locals so each name says what it holds. Behaviour, rendering, caching and layout must stay exactly as they are. This is a readability cleanup only.

In the heading renderer, the text is rendered into `alpha32` and then cut at alpha 110 into a bool array named `mk`. That array drives the ink bounding-box scan over `gx0`, `gx1`, `gy0` and `gy1`. It is also read by the local function `M(x, y)`, which the outline and shadow passes use to test whether a pixel is ink. The name `mk` tells a reader nothing. The comment just after its declaration already calls the array a binary mask, so `inkMask` matches what the code does. In the button builder, the RectTransform of the label gets stretched across the button with anchors 0 and 1. It is held in `text`, which is easy to mistake for the `Text` component or a string. I'll call it `labelRt`.

I'm renaming locals only, not changing structure. I could fold the mask into `M`, or drop the label variable and chain the anchor assignments, but either would mix a refactor into what should be a pure rename and make review harder. `M`, `Put` and `Empty` keep their names. They are tiny local functions with clear uses, and renaming them would spread the change for little gain. The same approach runs through the other UI files, where names like `_`, `sdw`, `max`, `root0`, `fs` and `lock_` get descriptive replacements. In one dialog file, a reference changes from `dlgTabBg` to `dlgBubbleBg`. That is a field, not a local, so its declaration and any other uses elsewhere in the project have to change with it, or the build breaks.

The risk to check for is a collision or capture mistake. `inkMask` must not shadow a field or another local in the method, and the local function `M` must still capture the same array. `labelRt` must not clash with `label`, which is the method's string parameter and is passed to `Label(...)`. Everything else stays the same: the 110 threshold, the null caching when `gx1 < 0`, the output sizing, the `UiFx` delay and the returned button.

No new behaviour needs a test. The useful check is that the project compiles and headings render pixel-for-pixel the same as before, for example by comparing a rendered heading's Color32 buffer and dimensions for a fixed string. Buttons should still lay out with the label filling the button.